The shop purchase test opens the shop by calling a manager method with two arguments, which no button in the game ever does. Tests should reach the shop the way a player does, through real buttons, so that the shop's navigation path is actually tested.

Right now the upgrade-purchase test in ShopTests jumps into the shop with "press PPFrameManager.ShowShop Items 0". That is a direct method call with two arguments. The play harness is being tightened so that "press" only accepts methods taking no argument or one, the way a button's onClick would call them. Anything else now answers "? press takes no argument or one". This step would stop working, and it never proved that a player can get to the upgrades shop anyway. A test helper that calls the method directly, like the PressOffer helper being dropped from StoreTests, would hide the same gap, so I won't add one.

Instead I'll follow the player's path. The in-app frame is probably on top at this point, so I'll press InAppFrame.DidPressBack, wait for the transition, press MapFrame.DidPressUpgrades, and wait again. Then I select MIXINGCUP_COUNT and buy it as before. The assertions stay the same: saved level 1, 500 coins, 0 rubies.